When the inventory has no skills panel set, dragging a worn item from an equipment slot back into the inventory fails partway. The item stays equipped, or its model stays visible, instead of being taken off. Unequipping should still work fully when no skills panel is present.

In WelnerixInventory, the code that handles moving an item between slots first walks the inventory and equipment panels to clear or fill the old slot. It then walks SkillsPanel.gameObject.transform with no check on whether SkillsPanel is set. A scene without a skills panel therefore hits a null reference in the middle of the move. That probably stops the rest of the unequip from running, so the head slot keeps the helmet and the helmet object stays active. The fix is to skip the skills-panel loop when SkillsPanel is null, in both the clear branch and the set branch, and leave every other part of the move unchanged.

I prefer guarding each loop over requiring a panel to exist, because a missing panel is a valid setup. The test sets SkillsPanel to null and opens the Inventory and Equipment windows. It drags the helmet from inventory slot 1 to equipment slot 161, then back to inventory slot 5. It then asserts that GetItemInEquipmentSlot("Head") returns null and that the helmet's game object is inactive.